The guild gym window uses enum member names that no longer match the renamed enums. These are the guild-log type for fuel entries and the popup style for the "already refueled today" notice. The window needs to use the current names so it builds and shows the player's fuel log and a plain alert message again.

GuildGymWnd fills m_LogText by asking GetDbGuildLogDataList for DB_GUILD_LOG_DATA.Type.ReceiveFuel. It keeps only the entries whose accountID equals m_lLoginID and writes one message per line. When refuelingTime plus one day is still later than GData.ServerTime, it opens popup 3006 with MainType.Left and MinorType.Blue, showing message 5977. The enums behind these names have been renamed across the project. Other windows now use MainType.Alert with MinorType.Message for simple notices, and the fuel log type is now GymFuel. So I'm moving this file to those names. I'm not adding new values or casting numbers, because the other windows go through the same set of names.

The log filter and the one-day cooldown test stay as they are. Only the enum arguments change. I still need to check that GymFuel is the log category the server actually writes for fuel given to the gym. If it isn't, the list comes up empty with no error. A test should cover two things. It should check that log entries of that type for the logged-in account appear one per line. It should also check that refueling again within a day brings up an alert-style popup with message 5977.